When a key rotation names custody transfers, the replay that decides whether those transfers count tests the transfer map's own keys against the sets of suspended and removed members. It should test the custodian each key belongs to at that point in the log. Legitimate transfers made after a custodian is suspended should take effect, and transfers touching a removed or unsuspended custodian should still be voided.

Right now, while replaying the scope's log, the keys.rotate branch takes the CustodyTransfers map from RotationData and voids every key in it if any key is in `removed` or not all are in `suspended`. Those two sets hold member identities, but the map is keyed by the ids being transferred. The check compares unlike things, so it probably voids almost every transfer whatever the custodian's real status. What should be tested is who held custody of each id at that log position. Ownership changes over the log through the `Move` calls recorded in `moves`, so the custodian has to be resolved as of that position, not from the current state.

I'll put `moves` and `tx` into a small closure object with an `IdentityAt(id, position)` lookup, so the replay and the rotation check both read the same move history. An id with no known custodian maps to an empty string. That string is never in `suspended`, so the rotation is voided. Voiding still applies to the transfer map's keys. A test should cover both cases. A rotation with custodyTransfers after the custodian is suspended should be honoured. One where the custodian is active or has been removed should be voided. The Rotate helper needs to accept grants and custodyTransfers for this.